Buying coins in the store takes coins away instead of giving them. Each paid coin pack lowers the player's TotalScore by the amount it should add. Also, several purchases never take effect: the level-unlock products from the eighth catalog entry onward are never applied when bought. The store also needs to recognise a further set of product ids for level-unlock tiers, coin packs and an all-guns bundle. After a paid purchase, players should get exactly what they paid for: coin packs add their coins and unlock products open their levels or guns. These are real-money purchases.

The purchase callback compares purchase.productId against entries of allSkus in one long if/else-if chain. The branches for allSkus[1] through allSkus[5] each call PlayerPrefs.SetInt("TotalScore", ...) with GetInt("TotalScore") minus 20000, 50000, 100000, 300000 or 600000. That is a sign error, and the fix is to add those amounts. Nothing else in those branches needs to change.

The second fault is structural. A branch further down ends with "if (SelectLevel.instance) SelectLevel.instance.CheckLocks();", and its closing brace does not come until after the whole run of later else-if branches, starting with allSkus[7], which sets UnlockTheme1 to 45. Because of that, "else if (purchase.productId == allSkus[7])" binds to the "if (SelectLevel.instance)" check, not to the product chain. A real allSkus[7] purchase, and every later one, never reaches its branch at top level. It either falls through to the final else, which only calls GoogleIAB.consumeProduct, or it gets handled inside an unrelated product's block when SelectLevel.instance happens to be null. The fix is to close that block right after CheckLocks and drop the stray brace before the final else. Then allSkus[7] and the following branches sit back in the main chain. I could restructure everything into a switch, but moving one brace restores the intended chain with the least risk to the existing branches.

I also need to append the new product ids to allSkus: level-unlock tiers for 15, 25, 35 and 45, coin packs from 20k to 600k, and an all-guns bundle. They go at the end so the existing indices, which the branches reference by number, keep their meaning. The branches that grant these new products, and the store and level-select buttons that buy them by index, live elsewhere and still need a look so the indices line up. The final else still consumes unrecognised products, so an id without a handler is consumed and grants nothing.

Tests should pin down that, with empty prefs and a paying test store, a coin purchase raises TotalScore by the pack's amount and a second pack adds on top of it. A level-unlock purchase from level selection should set UnlockTheme1 to its tier, and the gun purchases should set the right unlock prefs. A failed purchase should leave TotalScore and the stored prices untouched.